The signal import tests write CSV files into the system temp folder and never remove them, so every run leaves stray files behind. Each test should use its own scratch location that is fully cleaned up once the test finishes, keeping machines and CI agents tidy.

Right now the Import helper in SignalJobsTests builds a path like signals_{Guid}.csv directly under Path.GetTempPath(), writes the CSV text there and hands it to ImportSignalFileJob. Nothing ever deletes the file, so the temp folder fills up across runs. The GUID keeps names from colliding, but it doesn't help with cleanup.

xUnit creates a fresh class instance per test and calls Dispose afterwards. So I make the class IDisposable, create a temp subdirectory in a field initializer, and delete it recursively in Dispose. Deleting the whole directory also catches anything the job might write beside the input. Each test gets its own directory, so a fixed name like signals.csv is enough and the GUID can go. Import has to become an instance method to reach _dir, which should be fine as long as its callers are instance test methods. That still needs a look. The existing tests are the check: they must still pass while the temp folder stays clean.